When inserting several items into the playlist and the first insert fails, the returned task ends up cancelled, not faulted, so the real error is lost. The make-room-then-retry path also finishes before the retry itself has run. Callers need to see the true outcome and wait for it.

Today each multi-item insert inserts the first datum, then chains a continuation with TaskContinuationOptions.OnlyOnRanToCompletion and unwraps it. If that first insert faults, the continuation never runs. The unwrapped task is then cancelled, and the original exception is dropped. I want the continuation to run in every case. It reads idTask.Result before inserting the rest, so a faulted or cancelled first insert probably rethrows and faults the returned task. I should check that this holds for every such continuation. A cancelled first insert would then show as a fault, not a cancellation, and I accept that. I'm not adding an explicit IsFaulted check, because reading Result already carries the error.

The retry path awaits MakeRoomForInsert(...).ContinueWith(async ...). That gives a Task<Task>, and awaiting it only waits for the async lambda to start. Calling Unwrap makes the await last until retry() finishes and surfaces its exception. Tests should check that a failing first insert gives a faulted task with the original exception, and that the make-room path does not complete before retry does.